Registering an auto-refresh block again with a null action, when that block id is already registered, does not behave as the comments promise. It probably ends up adding a second entry for the same id. Re-registering an existing id should never create a duplicate, whether or not a callback is given.

Both registration paths look up an existing entry by id and only treat it as existing when `action` is also non-null. With a null action and an existing id, the check fails and control falls to the other branch. That branch is probably the one that appends a new entry, which leaves the list with two items for one `BlockId` and likely double refreshes. The comment in the percent path says outright that a null action on an existing id should change nothing. The comment in the first path says re-adding an existing block moves its registration time, and it does not make that depend on the action.

The fix is to branch on `item != null` alone. A null `action` is harmless in the existing-item branch, because `-= null` and `+= null` on a C# event do nothing. I prefer this to adding a separate null-action guard, since the existing-id case then has a single path. In the first method, a null action on an existing id will now also move its registration time, which matches that comment. A test should register an id with a callback, register it again with null, and then check three things: there is exactly one entry, the original handler still fires once, and a null action on a new id still adds an entry.